Some view-model methods have names that look like plain ASCII but are not. The "C" in the cheque-list helper GetListCheck, and in SetSummCR in a sibling view model, is a non-Latin look-alike letter. Typing the name normally gives "method not found", text search misses the call sites, and tools flag the names. I want these identifiers spelled with ordinary Latin letters everywhere they are declared or called, with no change in behaviour.

In this view model the cheque helper has two private overloads: one takes a single decimal TreasureStateID and one takes a decimal array TreasureStatesID. Both filter RegistersTreasureStates and return a list of RTypicalTreasure. In both declarations the "C" is a different Unicode code point that looks like Latin C. The call sites build the incoming list from states 5 and 6 and the outgoing cheque-return list from state 4, and they use the same look-alike letter, so the code compiles. It just cannot be found or typed as expected. I rename both overloads and both call sites together so overload resolution stays the same. The single-value call keeps using new decimal(4) and the array call keeps using { 5, 6 }. The filtering bodies stay as they are.

A sibling view model has its own GetList-check helper. It is called with integer literals such as 3, 1 and 2, and those calls need the same spelling fix. Another view model has SetSummCR, which has the same problem both in its declaration and inside the lambda of its RDelegateCommand. I keep each declaration and its callers in step. Otherwise one would still carry the odd letter and the build would fail. Because XAML binds to the command property and not to the method name, bindings probably need no change. I should still grep the markup and any reflection-based lookups to be sure. To check the work, I confirm the solution builds and search the project for identifiers that still contain non-ASCII letters. The lists these screens produce should be the same before and after the rename.